Clearing a stage on hard difficulty sometimes records the hard-mode clear on the wrong stage. When the player has just beaten their newest stage, the next stage gets marked instead. The stage actually cleared should be the one marked, so the save and file screen show correct hard-clear progress.

In the clear branch of Over_ButtonCtrl, when Game_WarpJudge.cstage equals Game_WarpJudge.stage, the code raises cstage to stage + 1 and moves stage to Mathf.Min(cstage, 7). Only after that does it set goalf[stage] = true for level 2. So on a first-time clear of a stage below 7, the flag lands on stage + 1. Replaying an earlier stage leaves stage unchanged, so it happens to be right there. Stage 7 stays 7 because of the clamp, so it is also unaffected. That is why the bug is easy to miss.

The simplest fix is to set goalf before the progression block, while stage still names the cleared stage. Caching the old index would also work but adds a variable for nothing. SaveFile still runs afterwards, so the corrected flag is written. A test should clear stage 2 on hard with cstage == 2 and check that goalf[2] is set and goalf[3] is not. A replay of an earlier stage should still flag that stage.